The person registration form's code is cluttered with conversions that do nothing. Text box contents are turned into strings again, date picker values are converted to dates again, and the person's id is cast to an integer every time it is handed to the vehicle, access permission, media and unit forms. This noise makes the code harder to read and suggests type mismatches that don't exist. Please tidy these spots so values are passed as they are. Saving documents and opening the related forms must behave exactly as today.

The document save paths appear twice in this form: once in the handler that takes values from the `ctrins` control, and once in the handler that reads the form's own fields. Both write into the current `DataRowView` of `documentosBindingSource`, then call `EndEdit` and `documentosTableAdapter.Update`. For `numero` and `emissor` they call `.Text.ToString()`. `Text` is already a string, and `ToString` on a string returns that same string, so the extra call adds nothing. For `data_validade` and `data_emissao` they wrap `DateTimePicker.Value` in `Convert.ToDateTime`. `Value` is already a `DateTime`, and that overload returns its argument unchanged, so the row gets the same boxed `DateTime` either way.

The other half is `id_pessoa`. The vehicle edit and add handlers, both permission handlers, the media tab and the `cunidades.Carrega` call all write `(int)id_pessoa`. Elsewhere the same field goes into `drin["id_pessoa"]` and `dr["id_pessoa"]` with no cast. That suggests the field is probably already declared as `int`, which would make the cast a no-op. I still need to check the declaration before dropping it. If it turned out to be a nullable int, a long or `object`, removing the cast would either fail to compile or change which overload gets picked. If it is a plain `int`, assigning it straight to `cveic.id_pessoa`, `f.id_pessoa` and `ctrMidias.id_pessoa`, and passing it to `Carrega`, behaves the same as now.

Given that, the simplest approach is to delete the redundant wrappers and leave everything else alone. Other tidy-ups are possible, such as routing both document-saving blocks through a shared helper, or switching the `DataRowView` assignments to typed dataset rows. I'm not doing those here. Either would change structure and could affect how `documentosTableAdapter.Update` is called: one path passes `dSCads.documentos` and the other passes `dSCads`. This task only asks for the noise to go, with behaviour unchanged, so I keep both blocks separate and keep their `Update` calls as they are.

For edge cases, an empty text box still gives an empty string, the same result as before. A `DateTimePicker`'s `Value` is always a valid `DateTime`, so removing `Convert.ToDateTime` cannot expose a null or parse failure that it was previously hiding. Null was never possible through that overload anyway. `cmbTipoDoc.SelectedValue` is already assigned as it is, and the `Convert.ToInt32` calls on `drcv["id_veiculo"]` and the unit row fields are real conversions from `object`, so those stay.

Nothing outside this file should need to change, because every receiving property and method keeps its current signature. The same redundant patterns may appear elsewhere in this file, or in sibling forms that also take an `id_pessoa`. That is worth a quick search, but I'll only touch what the task covers here.

A test should pin down the round trip. Saving a document through either path should store the typed number and issuer exactly, and store the validity and issue dates equal to the picker values. Opening the vehicle form in add and edit mode, the permissions dialog, default-permission auto-add, the media tab and the unit editor should each receive the same person id that the form holds. The filled grids should show that person's records, just as they do now.